The AI-bred rule for the minimum days between bred events reads the wrong herd setting. It looks up the minimum-days-since-last-heat-for-pregnancy value instead of the farm's "days before rebred" setting. Rebreeding warnings should respect the configured rebred interval.

Today `Validate` reads `minDaysBetweenAIBredEvents` from the overhead item `MinimumDaysSinceLastHeatForPregnancyEntry`. If that item is missing it falls back to 15. The comment above the line already says the value should come from the DaysBeforeRebred setting, so the code and the comment disagree. That setting now has its own `OverheadItemNumber` entry, `DaysBeforeRebred`. I point the lookup at that entry and keep the default of 15. I don't add a fallback to the old item, because mixing the two settings would hide configuration errors. The sibling rule that computes `minDaysBeforeRebred` with a default of 25 gets the same switch, so both rebred checks read one setting.

One edge case is worth knowing. If a herd configured the old item but not `DaysBeforeRebred`, this rule now uses 15 instead of that herd's value. A test should set only `DaysBeforeRebred` and confirm the threshold follows it. It should also confirm that the old pregnancy-entry item no longer affects the result, and that 15 applies when the settings are null.